When a row's subtree is collapsed in the tree-style grid control, the caller works out how many rows were removed by comparing the display cache size before and after the deletion. The deletion routine should report the number of rows it removed, so the collapse logic gets the count straight from the routine.

Right now the collapse path records displayTagNameCache.Count, calls DeleteDataFromCache(utn, rowIndex), and subtracts the new count from the old to get removedCount. That works only because the routine happens to change the cache by exactly the number of rows it removes. DeleteDataFromCache already computes that number itself: it walks forward from rowIndex + 1, counts the contiguous descendant rows, and passes that count to RemoveRange. Returning that value is simpler than measuring the cache around the call. The caller no longer depends on what the routine does inside, and it stops holding a temporary variable.

The behaviour should stay the same. If the row has no shown children, count is zero, RemoveRange removes nothing, and zero is returned, which is what the subtraction gave. I'll change the return type to int and update the summary to say what the value means. Other callers of DeleteDataFromCache still need a look, although ignoring an int return compiles fine. A test should collapse a node with nested expanded children and one with none, and check that removedCount and the selection adjustment are unchanged.